The SharePoint servers snap-in has handlers for page loads in the console's result-pane browser, but nothing ever connects them. So the snap-in never learns when a page has finished loading or downloading in the results view. It should take hold of the console's browser once that browser is ready, and react to those completion events.

The class already has `browser_event_DocumentComplete` and, probably, a matching download-complete handler. It also seems to keep an `m_sie` reference and an `m_browser_initialized` flag. But no code here casts the console's `Browser` to `IWebBrowser2` or subscribes to its events, so the handlers are dead code. I'll add one private routine to run when the console reports that the result-pane browser exists. It stores the cast browser in `m_sie`, sets `m_browser_initialized`, and hooks `DocumentComplete` and `DownloadComplete` through `DWebBrowserEvents2_Event`. I'd rather do this once, when the browser appears, than try on every node selection. A per-selection hook risks subscribing the same handlers repeatedly. If the routine itself ever runs twice, the same stacking happens, so I still need to check how it gets wired to the console's initialization notification.

While touching the using block, I'll drop the `Quest.MMC.SnapinView` and `Quest.SharePoint.Utils` imports, which this file probably no longer needs. The sibling snap-in files carry the same pair, so they get the same cleanup. That has to compile everywhere. A test should confirm that after the browser initializes, the flag is set and a finished page load reaches `browser_event_DocumentComplete` exactly once.